When a new player starts, their town should be built from the starting map, which is a text resource. Today `LoadEntireGameStateByFile` reads that map but then does nothing once the entities have been deserialized. The completion callback it receives never fires. Buildings are not given fresh unique ids even when that is asked for. The rest of the new player's set-up, such as gems and the tutorial, never runs. A brand-new player therefore gets a half-initialised town. Loading the starting map should finish the whole job.

In `Main`, `LoadEntireGameStateByFile` parses the file and loads spells and other sections. It then calls `DeserializeEntityJSONObjects` on the "entities" array with an empty delegate. Two of its inputs are never used: `OnComplete` and `reassignAllUniqueIds`. Nothing renumbers the loaded entities, so a building keeps whatever `uniqueId` is written in the map file. The caller's follow-up is also never invoked, and for a new player that follow-up carries the gem and tutorial set-up.

The fix is to pass `DeserializeEntityJSONObjects` a continuation that holds `this`, `OnComplete` and `reassignAllUniqueIds`. The other anonymous-store continuations in this class are built the same way, so I'll follow that pattern and use `LoadEntireGameStateByFile_c__AnonStoreyCC` with its `m__162` method. Calling `OnComplete` inline after the deserialize call would be wrong. Deserialization reports back through a callback, probably asynchronously, and the follow-up must wait until the entities exist. The continuation body (not written here) should assign fresh ids when the flag is set and then invoke `OnComplete`. I should check that it tolerates a null `OnComplete`.

The test writes a minimal startingmap.txt under Resources. It holds one gold_storage at (4,4) with `uniqueId` 900, plus empty achievements, QuestMgr and campaign sections. The test also forces `AssetBundleDownloader.Status` to Complete, sets the nation to ROME and installs a LAYP window, because the new-player path probably needs these. It then runs until the callback fires. It checks three things: exactly one gold_storage exists, its id is not 900, and tile (4,4) is covered. The bundle status is restored in a finally block.